When a case has a second pass, the Excel report leaves pass 2's booster pressures empty. For example, a booster of 1.5 entered before pass 2's stage 2 never shows up in pass 2's block of the sheet. Pass 2's boosters should appear in that block, like its other per-stage values. Separately, when the export fails, the error is silently swallowed. Failures should surface instead of producing a quietly incomplete report.

In the pass-2 section of the export loop, four sheet rows are filled from the case table. But they go to sheet rows 90–93, taken from case rows 133, 138, 143 and 148. Those look like pass 1's booster rows, so pass 1's block probably gets written again and pass 2's booster rows stay blank. The comment right below says pass 2's vessels per stage start at case row 166, in steps of 5. Pass 2's boosters therefore belong at case rows 173, 178, 183 and 188, and they map onto sheet rows 194–197 in pass 2's block. I'll keep the same `Util.GetDtValue` call and change only the row numbers. Rewriting this around a shared offset would be a bigger change than the bug needs.

The catch also takes `ex` and does nothing with it, so any failure disappears. I'll rethrow with `throw;`, which keeps the stack trace, and the `finally` cleanup still runs. Callers may now see exceptions they never saw before, and how they handle them still needs a look.

The test should enter 1.5 in pass 2's array at row 3, column 2, then read cell (194, 8) for case 2 and expect "1.5".